After login, the main menu shows only its first tiles. The screens for general news, health, documents, transport and audits exist, but no tile opens them, so users cannot reach them. On the login page, the "Registrarse" link does not take a new user to registration.

The menu should offer tiles labelled "Noticias generales", "Salud", "Documentos", "Transporte" and "Auditorias", each opening its screen. "Registrarse" should open the "Registro de usuarios" page, and going back should close it. This puts those features back in users' hands.

Right now, after a Monterrey employee logs in, the test checks that `ConfOpcion9` on `MenuAnteriorVM` is not visible. The tiles after the sixth are dead. The tests for documents, GPS and audits push `Documentos`, `ImagenAntesGPS` and `Auditorias` by hand over the menu, and their comments say no caller opens those pages. So the screens work but cannot be reached. The "Registrarse" link on the login page probably leads nowhere useful either. The registration flow needs a look.

I want tiles 9 through 13 to carry names and commands: news filtered to the "GEN" category, health, documents, transport and audits. Each tile should push its page as a modal. I prefer wiring them through the existing `ConfOpcionN` slots, each with a `Comando`, over adding a separate menu. That keeps the view model's shape, and the other tests can simply execute `ConfOpcion11`, `ConfOpcion12` and `ConfOpcion13` and wait for the modal.

Transport is for employees only. A plain user such as rh.mty should get the alert "Opción solo disponible para empleados." and stay on `MenuAnterior` with no modal open. `Documentos` still needs its keyed constructor, because a notification would open it that way. For registration, tapping "Registrarse" should push one modal: a registration page whose view model has the title "Registro de usuarios". Executing its `RegresarCommand` should empty the modal stack.

In this file I pin down three things. The five tile names must appear in order. The registration page must open as the only modal with that title. Going back from it must leave the stack empty, with no alerts raised.